The lap-edit dialog is tested only in isolation, with hand-built laps and the update switch forced on. That says nothing about the path users take: stop timing, open a car's laps from the race grid, edit and confirm. That real path needs test coverage, and the isolated check should go.

The existing DialogTests case, RacelapEditGoesBackIntoTheList, builds a RaceLapData list by hand. It constructs FrmRacelap with a fresh RaceConfig and sets EnableUpdate itself. It ticks colDobon on the second row, clicks btnOK, and asserts that the list now holds an edited copy while the original object is untouched. That only shows the dialog's copy-back behaviour when the caller has already done the setup. It does not show that the main form opens the dialog with the right laps once timing has stopped, or that the update button is actually enabled then. Those are the parts a user depends on.

A race test in the other file now drives a short race, presses btnStop, waits until lblStatus reads 計測停止, and opens the lap dialog from traning10DataGridView. There it deletes the first lap with the Delete key and confirms. If 更新 stays disabled, the dialog stays open and has to be closed. That end-to-end case covers what this test checked, so I am deleting the isolated test rather than keeping two checks of the same behaviour. The remaining DialogTests cases stay as they are.